While the player is leading an ant, touching another ant or the queen reassigns the follower to whatever was touched last. A follower can be dropped mid-escort, and feeding the queen then fails. The current follower should stay in place until following ends.

In the collision handler, touching anything tagged "ant" or "queen" always overwrites followerAnt. It also resets queenfollow and detetctDistans, and for the queen it enables btnFollowqueen. This happens even when isFollow is already true. So a nurse being escorted to the queen gets replaced by the queen on contact, and the feed action targets the wrong object. The fix is to guard the reassignment with !isFollow for both tags. For the queen, only the follower selection and the follow-button setup go inside the guard. The status text ("Queen", "Food") is still shown on contact.

I could clear isFollow on a new contact instead, but that defeats the escort. The test should pin this down: follow the nurse, walk it to the queen's position, click follow and feed. Then assert the nurse reaches mode 9 and the queen reaches mode 1.